The AssetBundle code in the store and save/load scripts uses confusing local names. A bundle is called `capsules` and the capsule loaded from it is `caps`. In the loot loader, every bundle is `commonAsset`, even those opened from "champions", "icon" or "capsule". Rename these variables to match what they hold, with no change in behaviour.

In `AddCapsule`, `capsules` holds the AssetBundle loaded from streamingAssetsPath + "/capsule", and `caps` is the single `OpenableCapsule` fetched by `capsuleToBuy.name`. The plural name on the bundle and the clipped name on the item make the duplicate check read poorly. The loop increments `amountOwned` when a name matches and otherwise adds the capsule, with `Unload(false)` on both paths. I rename them to `capsuleBundle` and `capsule`. The same cleanup goes through the loot loader, where `commonAsset` becomes `championsAsset`, `iconAsset` or `capsuleAsset`, and `savedShards` in the capsule loader becomes `savedCapsules`. The bundle in the test script becomes `championBundle`.

All of this is a pure rename. Control flow stays as it is, including both `Unload(false)` calls and the early return. A test would only need to confirm the current behaviour: buying a capsule already owned increments its count, and buying a new one adds it to the list.